The offline desk controller's store-opening routine checks the open result against an outdated status type. The open result now reports its outcome through a new open-status enumeration, so this code no longer matches it. Update the routine to use the new statuses while keeping its retry and provisioning behaviour.

Right now the controller's open loop compares result.Status with SilaOfflineOpenStatus.Ok and SilaOfflineOpenStatus.InUse. SilaOfflineOpenResult.Status is now declared as VelratoOfflineOpenStatus, and that enum has Ok, InUse, Failed, DeviceFileUnreadable and MachineMismatch. Under Option Strict, comparing two different enum types will not build, and it would mix the meanings anyway. The fix is to compare against VelratoOfflineOpenStatus.Ok and VelratoOfflineOpenStatus.InUse. I will not cast or convert between the enums, because other callers already test against the new type and a cast would hide any future drift.

The behaviour must stay the same. On Ok, a non-null store that is provisioned becomes _store, _busy goes up and the store is returned. Any other store is disposed. Only InUse keeps the loop going, so an open but unprovisioned store still ends it and the method returns Nothing. A test should cover three cases: an InUse result followed by Ok, which should succeed; Ok with an unprovisioned store, which should return Nothing after disposing it; and a Failed result, which should stop at once.